On the welder import page, the parsed welder list and the accumulated error text are shared by everyone using the site. When two users import at once, one user's rows or error messages can show up in another's import. Each user's import data should stay separate.

Right now `welders` and `errorInfos` are plain static fields on the `WelderIn` page class. Statics in ASP.NET live for the whole application domain, so every request from every user reads and writes the same list and the same string. One user's upload can overwrite or mix into another's half-finished import. I want per-user storage, but I'll keep the members static with the same names and types. The other code in the page probably reads and assigns them directly, including from static methods, and then none of it has to change.

So I'll turn each field into a static property backed by `HttpContext.Current.Session`, under the keys "WelderIn_welders" and "WelderIn_errorInfos". The `welders` getter creates an empty list and stores it in Session the first time, so callers never get null and calls like Add still persist. The `errorInfos` getter falls back to an empty string. A remaining concern is that this depends on a live HttpContext with session state. Any background-thread use of these members still needs a look. A test should run two separate sessions and confirm that neither one sees the other's welders or error text.